When the voice recording timer reaches its automatic limit, recording stops but the repeating timer animation keeps running. It also does not go through the same finishing path as pressing the stop button. The auto-stop should end the timer loop and finish the recording exactly as a manual stop does, so that the two paths stay consistent.

The timer is an animation named "animate" on boxtop. Its callback returns true, so it repeats every 3000 ms and increments the displayed "HH:mm" text. When the text equals "02:00", the code hides the timer, calls StopRecording("CommunityClientVoice") and toggles btnPlay, btnRecord and btnStop by hand. Nothing aborts the animation, so it keeps ticking after the auto-stop. The branch also duplicates the stop logic instead of reusing the stop button's handler, which can drift from what a manual stop does.

My fix is to call boxtop.AbortAnimation("animate") and then invoke TapGestureRecognizer_PauseButton(this, EventArgs.Empty), so the auto-stop shares one path with the button. I'll also update the comment. I still need to check that the pause handler covers everything the old inline code did: hiding the timer, stopping the recorder, and the button visibility. I also need to check that it tolerates the sender and args passed here, and that aborting from inside the callback is harmless. A test should confirm that after the limit the animation no longer runs and the UI state matches a manual stop.